The preview control that renders kennel web pages is hard to read because several names mislead. The loaded document is held in a field called `_doc2`, though there is only one. A local is misspelled `indentity`. A separator span is named `link`, a URL fragment is named `anchorExists`, and a child collection is named `childid`. The key handler is called `WebBrowser_KeyPressDown` but handles `PreviewKeyDown`. I want these names to say what the values are, so that maintainers can follow the preview and file-generation code. Behaviour must stay exactly as it is.

The control keeps the currently loaded HtmlDocument in `_doc2`. Browse and BrowseFile set it to null, wait for the browser to finish loading, and then assign the browser's Document to it. During file generation it is parked in `_saveDoc` and restored afterwards. Nearly every method reads it: ProcessCSS, GenerateFile, DisplayDogImages, the list builders and the script invocations. The "2" suggests a second document somewhere, and none exists. That hurts most in the file-generation comments, which explain that `_doc2` is overwritten by a separate browser and must be restored after GenerateFile runs. I'll rename it to `_document` everywhere, including those comments and the constructor's chained assignment with `_saveDoc`, so the comments still describe the real ordering.

Several locals mislead in smaller ways. In DisplayDogImages, `indentity` is a typo for `identity`. It is the second field of a '^'-split line and is compared against "ACTIVE" or used as a div Id. In the sentence-format list, the span holding ", " is named `link`. It is a separator and not a link, and the real links in the same loop are `A` elements, which makes `link` actively confusing, so it becomes `separator`. In the navigation handler, `anchorExists` sounds like a boolean but holds `e.Url.Fragment`, the leading '#' plus the GUID. I'll call it `fragment`, which matches the existing comment about dropping the '#'. In one list method, `childid` holds `NodeDesc.Children`, so `children` fits.

In the other list method, `childIds` is used only once, for a Count check before clearing InnerText. A rename would work there too. Inlining `NodeDesc.Children.Count` is simpler and keeps the comment next to the condition readable. Children is a property read, and reading it once either way behaves the same.

The handler `WebBrowser_KeyPressDown` is wired to the `PreviewKeyDown` event in the designer-style InitializeComponent block. A KeyPress-style name hints at the wrong event, so it becomes `WebBrowser_PreviewKeyDown`, and the `+=` subscription has to change with it. It is private, so other code probably doesn't reference it, though a quick search is worth doing. Since InitializeComponent appears to live in this same class, there is likely no separate designer file to update, but that also needs a look.

I'm deliberately leaving logic alone: the null checks, the '^' split with its documented failure on short input, the IndexOf handling of '?', and the `_inFileGenerationMode` guard around `InvokeScript(updateCode)`. `NodeDesc`, `span` (which is sometimes an anchor) and `href` could use better names too. Keeping the change to clearly wrong names limits the review surface. The fields are private, so a rename cannot break callers outside the class. The one compile-level risk is a missed reference, and the compiler will catch that.

Because nothing should change in behaviour, there is nothing new to assert. The existing behaviour is what tests should pin down. Previewing a page should still apply the stylesheet. A FileGenerationStart/End cycle should write the generated page and then restore the original preview document and stylesheets. The sentence-format list should still place ", " between names and not after the last one. An ACTIVE image entry should still render as a span with class "active". A GUID link with a '#' fragment should still set AnchorGUID. Pressing a key in the browser should still reach the renamed PreviewKeyDown handler.